The form that hosts the advanced prohibitions tab and the null-level limits no longer builds against the updated shared controls. The prohibitions control's loading method now goes by a plain name, and the numeric text boxes' Value no longer works directly in integer comparisons. I want the form to compile again and behave as before. The advanced prohibitions tab should still load when the form opens with that tab enabled, and again when the user leaves it. The min/max null-level checks should reject the same inputs with the same messages.

Right now the form calls _advancedProhibitionsControl.Load_Renamed() in two places. The first is during setup, when _prohibitionsUIConfiguration.AdvancedTab is on, right after Initialize. The second is in the tab-switch handler, when _previousTabPage is _advancedProhibitionsTabPage. The null-level validation compares _maxNullLevelsNumericTextBox.Value against nullLevelCount. It also checks _minNullLevelsNumericTextBox.Value against the max box's Value with >=. Both comparisons assume Value is an int.

The prohibitions control now exposes its loader as Load, and the ACBC control's ctlProhibitions call moves to Load() too. So I rename both call sites here with no change in when they run. The numeric text box's Value has changed so that these integer comparisons no longer compile cleanly. The other controls handle this by wrapping Value in Convert.ToInt32, both in comparisons and when assigning to DesignParams. I follow that pattern rather than adding an int-typed accessor to the text box. Sticking to one idiom across the forms keeps the shared control alone and keeps the fix local. I also need a using for Desktop.Application.Abstractions. Its types are probably referenced here without full qualification now that namespace resolution has shifted, and the AcaExercise control fully qualifies its UserInteractionOption and UserInteractionIcon references for the same reason. I should check that the new using introduces no name clashes in this file.

Edge cases to watch come from Convert.ToInt32 itself. It rounds rather than truncates for fractional values, and it throws on values it cannot convert. It should not matter here, because these boxes hold whole counts, but I should confirm that the box never yields a fraction or an empty value at validation time. The rules stay the same: max must not exceed nullLevelCount, and min must be strictly less than max. The dialog text and the Focus calls stay as they are.

A test should pin down three things. Max greater than the null-level count must be rejected with its message. Min equal to max must be rejected, while min one below max is accepted. The advanced prohibitions control must be loaded both on initialization with AdvancedTab set and when navigating away from that tab.